The helper that picks the iterator category for arrays of pointers is called PointerPointerCategory. The name stutters and does not say that the category describes the pointer elements. Other helpers in this area now use descriptive names. It should get a clear name that says what it classifies, with the same behaviour, so the allocator and iterator code stays readable.

DestroyPointerElements and UninitializedFillPointers each call PointerPointerCategory to get a std._Scalar_ptr_iterator_tag. They then pass that tag on to the overloads that take a category. The helper takes two void** arguments, ignores them, and returns a default scalar tag. Its name reads like a typo and hides its purpose: it classifies the elements of a pointer range as scalar. I am renaming it to PointerElementCategory, which matches the neighbouring names such as DestroyPointerElements. The parameter tidy-up in ConstructAttachedTimerListener comes from the same wish for readable names.

This is a pure rename. The signature, return type and returned value stay the same, so overload resolution at both call sites does not change. UninitializedFillPointers still passes _First twice, as before. I rename the definition and both callers together. I also need to search the project for any other caller of the old name, which would otherwise fail to compile. The build is the real check. Existing tests that destroy or fill pointer ranges should pass without changes.